Building a stage scene currently means spelling out the camera's playfield bounds, the Player 1 spawn point with its per-character music, and the HUD hookup by hand. Any other stage scene would have to copy all of that. These pieces should be reusable across scenes, and the spawn point should have a theme for every character ID rather than only the five listed today.

Right now StageScene does three things inline. It finds "Stage Camera" and gives it a single FG_PLANE parallax layer sized Width by Height. It builds a "Player Spawn Point" whose characterMusic array has a fixed length of 5, filled from a hand-written list of five FPCharacterID values. It creates the HUD with Hud.StageHud() and assigns it to the Screen Transition's stageHud. I am moving each of these into Common as Playfield, SpawnPoint and StageHud, so other scene builders can share them. Playfield returns the camera, so each caller can still set enableFallingKO itself.

SpawnPoint sizes the music array by the FPCharacterID enum length and loops over every index, naming each clip from the prefix plus the ID. That way, adding a character cannot leave a gap. The helper does not set character, powerups or potions. The spawn point probably takes these from FPSaveManager, but that still needs a look. Order matters: the HUD finds "Player 1", so StageHud must run after SpawnPoint. A test should start the stage with different characters and powerups, then check that the player spawns and the HUD and title card work.